The play-progress call mislabels its "watched to the end" flag as `boxType`, which is easy to confuse with the real `box_type` argument. Callers also pass vague locals such as `q`, `s` and `v`. Names should match what the values mean, with no change in behaviour.

`MovieTV_play_progressAsync` takes both `box_type` and a fifth parameter called `boxType`. That fifth value is sent as the `over` query field, the finished-watching flag. The summary comment even has to explain the mismatch. In the player view model, the caller builds a local `boxType` that becomes 1 once `seconds + 180` exceeds `lengthSeconds`. It passes it by name along with `q` for the fid and `s`/`v` for season and episode. Anyone reading that code would think a second box type is being sent.

I'll rename the parameter to `over` so it matches the dictionary key, and simplify the doc comment. The caller passes it as a named argument (`boxType:`), so it has to switch to `over:` in the same change or it won't compile. I'll probably grep for any other named-argument callers too. While I'm there I'll rename `q`, `s` and `v` to `fid`, `season` and `episode`. Positional order and the request fields stay the same, so nothing is sent differently. A test could assert that the request dictionary carries `over` equal to the passed flag.